When a user cancels the signature dialog while opening a document, or when loading the contract file or creating the personification statement fails, the method returns early and the main window's state (menus, toolbar) is not brought up to date. After these aborted actions the UI should reflect the current state just as it does after a normal run.

In the open-document path, after reading the signature XML with GetSignFromFile and showing SignInfo, a Cancel result just returns. The contract path does the same on two failures: when loading the contract file throws ("ContractFile error"), and when creating the personification statement throws ("Не могу создать ведомость персонификации"). In each case the early return skips whatever refresh normally runs at the end, so the interface can be left out of step with the current state. Other parts of the method probably already call RefreshUI on the normal route.

The smallest fix is to call RefreshUI right before each of these returns. For the Cancel check, that means wrapping the bare return in braces. I could instead move everything into a try/finally that always refreshes, but these methods mix several exits and dialogs, and a finally could fire at a moment nobody expects. Explicit calls keep the change local. RefreshUI needs to be safe to call when no document was opened. Other early returns in the file probably need the same look. A test should cancel the signature dialog and force each failure, then check that the menus and toolbar match the state they should show.